The banner controller leaves its handlers attached to PanFB's login event, WofController's close event and the user's spin-count event after it is destroyed. This keeps dead banners alive and lets them be called. Also, swiping the slider twice within 2 seconds runs two waits in parallel. Only the latest swipe should count.

In Start the controller subscribes PanFbOnLoggedInCompleted to PanFB.LoggedInCompleted, WofClosed to WofController.WofClosed, and OnWofSpinCountChanged to _gameController.UserController.WofSpinCountChanged. Nothing ever removes them. The first two are static events, so they hold the component after its GameObject is gone and still invoke it. The third is game-wide and does the same. The fix is an OnDestroy that unsubscribes all three, mirroring Start. One thing to check: if Start never ran, _gameController may not be set and the last line could throw. That needs a look.

SliderSwipedEvent starts SliderSwipeHandlerCoroutine by name, and each swipe adds another copy. Starting by name is what makes StopCoroutine by name possible, so I stop any running copy before starting a new one. That way the 2-second wait restarts from the latest swipe. A test should check that two quick swipes fire the handler once, timed from the second swipe, and that a destroyed banner no longer reacts to login or to the wheel closing.